The doc comments in the activity-feed and activity-event services cite internal planning references: "RB 3 item 4", "RB 3 Q3", "design §7.2", "CLAUDE.md hard rule 4" and "CLAUDE.md language rules, v0.5.1". Readers without those documents can't resolve them, and they go stale. The comments should say the same things on their own, without the references.

Right now the summaries on ActivityFeed, on its Limit and EmptyTitle/EmptyMessage constants, and on ActivityEvents and its members lean on pointers to planning documents. The prose already explains the behaviour: the 50-event limit with silent dropping and no "clear history" action, the empty-state copy shared by the iPhone and Android sheets, the 60-second EditedCoalesceWindow, and the rule that assignee removals count as an edit. The references add nothing a reader of the code can check. So I'm stripping the citations and keeping every substantive sentence. In the IsEdit comment, "RB 3 has no per-assignee removed event" becomes "there is no per-assignee removed event", so the fact stays and only its source is dropped.

I'm not rewording or restructuring beyond that, and no code changes. Limit still equals 50, and ShouldEmitEdited and the constants stay byte-identical. No test is needed beyond the build passing. I still need to search the other files for the same tags so the cleanup is consistent.